When a monitor's capabilities string ends its VCP section with a plain code that has no value list, that last code needs to show up in the parsed result. Nothing checks this today, so the final supported feature could be lost without anyone noticing.

The existing tests only check the raw VCP substring that is pulled out of a capabilities string. Nothing checks how `CapabilityParser` turns that substring into codes. Loops that read two hex digits at a time often forget to flush the last token when the input ends, and here that token is a plain code with no bracketed values. I still need to read the private `MakeVCPData` closely to confirm whether it has this problem. Either way, a test that pins the behaviour is worth having.

`MakeVCPData` is a non-public instance method, so I call it through reflection rather than widen its visibility just for a test. I pass it "021060", an empty name map and an empty value-name map, using a `NullLogger`. Then I assert that the keys are exactly "02", "10" and "60", in that order. The input is kept free of brackets so that the test isolates the trailing plain-code case.